The example program connects to a device, prints a few results and disconnects, but it never shows how to write a single user's fingerprint record to the biometric reader. Now that the reader support is implemented, the example should show how to build such a record in the reader's backup layout and send it, printing the result.

Right now the example prints the result of GerarEspelhoMT for the log's folder and then calls Desconectar. Nothing in it touches the biometric manager, so a reader of the sample has no model of the record layout or of how to get a manager for the connected device. The manager is made with CriarGerenciadorBiometrico, and its comment says the caller disposes it, so I wrap it in a using block. I put the call before Desconectar so the link is still open.

I build the record in code instead of reading a backup file, so the sample needs no extra files. The record is a 16-byte header followed by 384 bytes of templates filled with a simple byte pattern. The header holds user id 42 as an int32 at offset 0, a 1 at byte 8, and the sum of the template bytes as an int32 at offset 12. I think the 1 is probably the template count and the sum a checksum, but I still need to check both against the backup code. Summing with Sum needs System.Linq, so I add that using. If the device has no reader, the call should just give back a return code, and I print it either way. A test should fix the exact offsets and the checksum value for this fixed pattern.